When a device reply has num 0 but an empty payload, the reply handler crashes with an index-out-of-range error instead of giving no feedback. Such replies should be ignored quietly, the same way replies of 25 bytes or fewer already are.

When _rpack.num is 0, the handler takes _rpack.Bytes and reads its first byte before it checks the length. The test is bytes[0] == 0xE5 && bytes.Length > 25. A payload of 1 to 25 bytes fails the condition without harm, because index 0 exists. An empty payload, though, throws on bytes[0] before the length test can run. The fix is to put the length test first so that && stops early. Nothing about which replies count as success or error changes, because the conditions are the same and only their order differs. A separate empty-check would also work, but reordering keeps the one condition and matches what the comments already say. A null Bytes would still throw on .Length, and whether that can happen still needs a look.

The same inverted check sits in many sibling protocol files, so all of them need the same reorder. I will leave the 25-byte table and the comparison as they are. A test should feed an empty payload with num 0 and expect no exception and no feedback. It should also check that a reply longer than 25 bytes whose first 25 bytes match the table still shows success, and that one starting with 0xE5 without matching still shows the error flag.